Killing a mob as the player does not give the player any experience. When a mob that is chasing the player is saved, the "chasing the player" flag is stored as false. Healing a mob also does nothing. The player should earn a mob's experience on the killing hit, and saves should record the chase correctly. Healing should raise a living mob's health up to its default, and should never bring a dead mob back.

In the damage path, experience is granted only when health has reached zero and `attacker == VoxelPlayEnvironment.instance.player`. The save code writes `controller.chaseTarget == VoxelPlayEnvironment.instance.player`. Both the attacker and the chase target are transforms; the tribal test expects `chaseTarget` to be the player controller's transform. `player` is probably the player object or component, not its transform, so neither comparison can ever be true. I compare against `player.transform` in both places rather than changing what callers pass as attacker or chase target, since other code probably relies on those being transforms.

`Heal` is empty today. I add `heal` to `health` only when the mob is alive and `heal` is not zero, so a dead mob stays dead. The result is capped at `defaultHealth`. A negative amount that drops health to zero or below calls `Die()`.

Tests should check three things. A player kill grants the mob's experience (20 for the zombie in the new test). Healing stops at `defaultHealth` and leaves a dead mob unchanged. A save taken while a mob chases the player writes true.